The quick-access tray form has fallen out of step with the rest of the suite. It no longer builds against the current names for the licence, notification and module enums. Balloon notifications sent by the other programs never show the icon type they ask for: the icon comes out wrong even when the sender asks for an error or a warning. Opening Options from the tray menu is meant to show the stored settings, but the pages do not reliably see the freshly reloaded values. The form needs to build, show the requested balloon icon, and edit current options.

Today the form's WndProc handles message 41254 by reading a global atom handle from LParam, fetching its name as the balloon text and deleting it. Then it reads the icon-type atom from LParam again. So the second lookup hits the text atom, which has just been deleted, instead of a separate handle. The parse that follows probably fails or gives nonsense, and the fallback leaves the icon as Info. The senders in the suite pass the icon-type atom in WParam, so the fix is to read atomIcon from message.WParam. I'll also reword the summary comment so it says text comes from LParam and icon type from WParam. Keeping both atoms in LParam with some packing scheme would mean changing every sender, which isn't worth it.

The enum references no longer compile because the shared types now use other member names. TypesLicence.Pro becomes TypesLicence.LICENCE_PRO at both places where the tray balloon text and the timed reminder branch on it. The notification cases become notification_information, notification_erreur and notification_avertissement. The default value of valeur moves along with them, so a parse failure still falls back to the information icon. The "launch QR" menu item now refers to TypesModules.Module_Launcher where it used to use OUTILDEFORMATION. These are renames only; the branching logic stays as it is.

For the options, Program.Main now creates the options with `new OptionsQR().Ouvrir()`, which means Ouvrir returns the loaded instance instead of only filling the object it is called on. In menuOptions_Click the call discards that result, so the pages keep editing the old object. I'll assign the result back to Program.m_Options before building AtlOptionsDlg. Then OptionsGeneral, OptionsInterface and OptionsOutils, which take an m_Options reference, should be handed the reloaded instance. I still need to check the rest of this handler to confirm they get Program.m_Options after the reassignment and not a copy captured earlier. Other callers of Ouvrir may also ignore its result and need the same treatment.

There are edge cases in the atom handling. If a sender passes zero in WParam, GlobalGetAtomName yields an empty name, the parse falls into the catch, and the icon stays Info. That is acceptable. The icon-name buffer is 10 characters, which seems short for notification_avertissement. I need to check what the senders actually put in the atom, since the parse depends on that, before deciding whether the buffer needs to grow.

A test should send 41254 with distinct atoms in LParam and WParam and assert that BalloonTipText and BalloonTipIcon match each one, covering the error and warning cases. It should also reload changed options on disk, open the dialog, and check that the pages show the new values.